In the Terrain > Generate dialog, pressing Generate with no steps checked shows a warning, but the dialog then closes anyway, so the user loses their place and has to reopen it to pick steps. The dialog should stay open after that warning, and close only once a generation actually runs. Generate followed by Terrain > Regenerate from the main window should run the checked steps again and be undoable. This path should be covered by a test that drives it from the main window, as a user would.

The designer code gives cmdGenerate a DialogResult of Cancel. With that set, WinForms closes the dialog whenever the button is pressed, whatever its click handler decides. So when no step is checked, the handler warns but cannot keep the form up. I will drop that DialogResult and leave closing to the handler. It probably hides the form already after a successful run, since the existing dialog test expects Terrain.Visible to be false after generating. Making the handler cancel the close instead would fight the framework. Removing the property is simpler and keeps the decision in one place. I still need to check that nothing else relies on that DialogResult, such as a caller reading the result of a ShowDialog.

The current test in DialogTests builds the form on its own and calls Regenerate directly with a throwaway StatusBar. That skips the menu wiring and never presses Generate with nothing checked. I will move it to MainWindowTests. It starts from the main window's engine with a fresh 4 by 4 terrain at height 0 and opens the dialog through the Terrain menu. It clears the checks with the first context-menu item, which probably unchecks everything, and presses Generate so the warning is dismissed. Then it records that the dialog is still visible.

For Press to be usable from the other test class, it has to become internal. The test then sets shift to 5 and knock-to-grid to 1 and generates. It should pin down that the dialog stayed open after the warning, that vertex (2, 3) ends at height 5, and that the dialog is hidden. It should also check that the Regenerate menu item brings vertex (4, 0) to 10, and that one undo brings it back to 5.